When the source data for JPK_FA(1) carries a tax office code (US) that is not on the official list, no JPK file should be produced. Instead the process should stop with a clear message naming the code, so a wrong declaration is never filed.

The Faktura_1 reader, ClassPobranieXML.WczytajZapiszXMLFaktura_1, takes the US value from the DaneOgolne row and maps it to a tax office code. I still need to check what it does today when the value is unknown. It probably falls back to a default member or fails with an unhelpful exception. Either way the user gets no clear diagnosis. The other JPK converters are getting the same treatment. For the Faktura path the agreed behaviour is an ArgumentException with the message "Nieznany kod urzędu skarbowego: Item9999". That text keeps the Item prefix the office-code members carry, unlike the V7M and V7K messages, which name the bare code 9999.

The test writes a minimal DSDaneJPK file to the temp folder with DataOd, DataDo and US=9999, then asserts the exception and its message. It deletes the temp file after Assert.Throws but before asserting the message, so the file is removed when only the message assertion fails. This test file may need using directives for System.IO and the PobranieXML namespace, which still needs a look.